A pixel-shader graph cannot be restored from its serialized bytes the way a vertex-shader graph can. Compiled graphs are stored as one blob: a header, then the shader bytecode, then the data for the graph's hidden buffer. Vertex graphs load from that blob; pixel graphs have no equivalent, so deferred materials built from pixel graphs can't be shipped or cached in that form. Pixel graphs should load from the same blob layout, with their hidden buffer built directly from the stored bytes.

`VertexShaderGraphData.FromByteArray` already reads the shared layout: a `ShaderGraphDataHeader`, then `ShaderByteCodeSize` bytes of bytecode, then `HiddenBufferSize` bytes of hidden-buffer data. `PixelShaderGraphData` has no loader like it. `HiddenBuffer` holds an `ImmutableRawBuffer` and a `RawBufferReadView`, but it has no way to be created from a plain byte array. That byte array is exactly what a deserializer produces.

I'll add a static factory on `PixelShaderGraphData` that matches the vertex one. It pins the input array, wraps it in a SharpDX `DataStream`, reads the header struct, and then reads the two byte ranges in order. It builds a `ShaderByteCode` of type `PixelShader` and passes the header, bytecode and hidden data to a `PixelShaderGraphData` constructor. I still need to check that this constructor's signature matches. Following the vertex layout exactly, rather than inventing a pixel-specific format, keeps one serializer for both stages. For `HiddenBuffer` I'll add a constructor taking `byte[]`, a size and a slot. It pins the array with `GCHandle`, hands the address to `CreateImmutableRawBuffer` with a shader-view, read-only binding, and frees the handle in a `finally`. After that it acquires the read view. Pinning only for the create call is enough, because the buffer is immutable and its contents are copied at creation.

Some edge cases need care. `&data[0]` throws on an empty array. A zero `HiddenBufferSize` may not be a valid size for a raw buffer; I need to check how the vertex path handles that. The host type is becoming disposable, so the hidden buffer's view and buffer probably need releasing there too. A test should serialize a pixel graph, load it back, and check that the bytecode and hidden-buffer bytes match and the buffer binds at the expected slot.